Selecting a pack misbehaves in three ways. On devices whose locale uses a comma as the decimal separator, pack colours stored as "r,g,b" floats are parsed wrongly. When the selected pack is locked, whether because the previous pack is unfinished or because the store item is offered instead, the command never finishes and stays retained. When a pack has gained levels since the player's state was saved, the shorter saved state does not load cleanly. Selection should behave correctly in all three cases so players are not left stuck.

The colour line splits the stored string on commas and calls float.Parse on each part with no culture. That reads values like "0.5" using the device's current culture, so a comma-decimal locale misreads or rejects them. The data format is fixed and culture-independent, so each parse should use CultureInfo.InvariantCulture. Changing the separator in the stored data would be the wrong fix.

Both locked branches end in yield break without calling Release. The existing comment even notes that the command stays retained. Only the unlocked path reaches Release. I want the locked paths to call Fail() before leaving, which releases the command and stops the sequence, so nothing after selection runs for a pack the player cannot open. Calling Release instead would let the sequence continue as if the pack had opened. The debug unlock path and the branch that dispatches SHOW_SHOP_ITEM_COMMAND both fall through to the same yield break, so one Fail() there covers both.

In the level loop, reading packStateData.levels[i].dataVersion sits in a try whose catch does nothing. When the saved list is shorter than the pack, the later code then probably indexes a level that does not exist. The catch should append a blank LevelStateData. Because i rises one step at a time, the first missing index equals the list's count, so appending lands at index i. After that, the existing reset logic for unfinished levels can run on the new entry. One caveat: if levels were null, the Add would throw too, so that case may need a look.

The test should trim the saved levels, mark the pack dirty, save and reload. It should then assert that the loaded packState has as many levels as the pack, and that packsState[id] is the same object as packState.